The TaxKinds options on real estate templates have no readable captions. Wherever they are shown, users see raw member names such as PINCLUDED instead of proper localized text. Each option should show a clear, translated label, the same way other enums across the data layer now do.

Today TaxKinds in RealEstateTemplateVO is a bare enum: PINCLUDED, PricesInclusiveTaxes and Fixed. Nothing links a member to a caption, so any UI that lists these values can only fall back to the member name. PINCLUDED is an unclear abbreviation, which makes this worse. The same gap exists across many VO enums, and they are being brought onto the shared EnumCaptions resource together, so TaxKinds should follow that pattern rather than get a one-off display mapping.

I mark the enum with the resource class and give each member a resource key taken through nameof. A missing key then fails at compile time instead of silently showing nothing. PINCLUDED maps to PricesIncluded. Fixed reuses the Fixed caption that other enums share. EnumCaptions probably needs PricesIncluded and PricesInclusiveTaxes added if they aren't there yet, and that file needs a check. The enum above that holds RealEstateUnitType stays untouched. A test should resolve each TaxKinds member's description and confirm it returns the resource text rather than the member name.